In the PC check setup dialog, clicking Start a second time does nothing useful. The test never runs again, and the result images and status stay as they were after the first run. Each click also leaves another timer running. Users need every click of Start to re-run the check from a clean state, so that they can recheck after fixing a problem.

Right now the Start handler shows LabelStatus, creates a new DispatcherTimer, hooks dispatcherTimer_Tick and starts it. It never stops the timer from an earlier click. The tick handler runs the tests only while done is 0 and then increments done. Because done is never reset, the second click adds another ticking handler but never retests. anzahl_fehler also keeps its old count, and the OK and error images from the last run stay visible.

I'll keep the existing one-shot design rather than rewrite the tick logic. On each click I stop the previous dispatcherTimer if there is one, which also covers the first click when it is still null. Then I reset done and anzahl_fehler to 0 and hide all six ImageOK and ImageError images before the new timer is created. I'll also correct the comments that say the tests never run twice. A test should click Start twice and check that the test block runs again, that only one timer ticks, and that the error count and images reflect only the latest run. It should also check that the status colour from a failed run is overwritten by the next result, which probably happens in the tick handler but still needs a look.